The multi-hit wildcard bubble reads its lives from the level data, but nothing ever takes a life away. A shot that lands next to it leaves it untouched. Each landing beside it should cost one life, and the bubble should pop once no lives are left, as level designers expect.

Right now MultiHitWildcardBubble keeps m_livesLeft, and the only thing that changes it is Pop, which zeroes the lives and then calls base.Pop. Nothing reacts to shots landing nearby, so the bubble can only go when something else pops it. The shooter's landing handler is being reworked to notify every IHandleBubbleLanded in board.cells after a landing. The simplest hook for me is to implement that interface here and check adjacency myself with BubbleNeighbors.AreNextTo. The touch-before or touch-after interfaces are only sent to the landed bubble's neighbours, and I want exactly one decrement per landing, so I am not using those.

I guard on isPopped and isScheduledToPop so an already-doomed bubble doesn't keep counting. When lives reach zero or below I call SchedulePop rather than Pop, so the pop fits into the board's normal resolution. A test should pin down that N adjacent landings pop a bubble with N lives, that non-adjacent landings leave it alone, and that nothing happens after it is scheduled.